The print scheduler's response types have garbled names: GetLabelRentaBexponse, GetPrinterRentaBexponse and GetPrinterRentaBexult. These names show up in the service contract, the client and the results consumers see. They should read as plain label and printer response and result names, matching the rest of the contracts such as GetPrintersResponse.

Today the client proxy's RequestFormatInformation and GetFormatInformation return GetLabelRentaBexponse, and GetPrinterInfo returns GetPrinterRentaBexponse. Each of them simply forwards to Channel. How these names came about is unclear, but they break the Request/Response pattern used by neighbouring operations, such as GetPrintersResponse and ExportFormatToImageResponse. I want plain names: GetLabelResponse, GetPrinterResponse, and GetPrinterResult for the action result. Adding aliases or wrapper types would only keep the garbled names alive, so a straight rename is cleaner.

This is a type rename, so every reference has to move together. That means the data contract classes, the service contract interface, this client, GetPrinterInfoAction with its result type, the caller that uses RequestFormatInformation, the XML doc comment on PrinterName, and the test fake in Tests.PrintScheduler. Any other references still need a search. A rename of a [DataContract] class probably changes its default serialized name. Existing serialized data or external clients that depend on the old name need a look. The tests should confirm the fake still compiles against the interface and that the format-information and printer-info flows return the same data as before.